The Update override in skill classes such as Skill_0546 names its phase parameter with a misspelling, "pahse". This spreads into every copied skill and makes the code harder to read and search. The parameter should be spelled "phase" everywhere, and behavior must stay the same.

Update(PhaseBase pahse, Player current_player, Player target_player) in Skill_0546 receives the current phase and uses it in two places. It passes non-skill play logs to pahse.CommonPlayLogSetting, and it passes the phase to m_DeckToHand.UpdateFlow in the DECK_TO_HAND state. The misspelling is only a local parameter name. C# override matching ignores parameter names, so renaming it cannot change dispatch. The one thing to watch is named-argument calls such as Update(pahse: ...) somewhere in the project, which would break, so a quick search is worth doing.

The spelling was probably copied from skill to skill, so the same fix is needed in the other skill classes, including Skill_NA_0048, Skill_0561, ExtraActivated, Skill_NA_0041, Skill_NA_0159 and Skill_0697. Each rename has to cover every use inside the method, including m_DeckToDeck.UpdateFlow where it appears. There is no behavior to test here. A clean compile, plus a search that finds no remaining "pahse", is the real check.